Between tests, the game's static fields are reset to the values recorded at the start, but a static list or dictionary goes back as the same object. Whatever one test added stays there for the next one. Tests that fill such collections leak state into each other and then pass or fail depending on their order. Each test should start from the collections' first contents.

The reset in GameTest records each static field of the game types once, skipping literals and readonly fields, and stores it as a field/value pair. Later it writes those values back with f.SetValue. For a reference type, that value is the very collection the game has since mutated. So a list or dictionary that a test has added to stays modified for every later test. The new store, unlock and Lv2 tests probably touch such statics, so this is now a real risk.

I will hand each restored value through a helper. If the value is a non-array IList or an IDictionary, the helper builds a new instance of the same runtime type with Activator.CreateInstance and copies the recorded entries into it. Because every reset makes a new copy, the recorded original is never handed to the game and so stays clean. I exclude arrays because they have no parameterless constructor and can't be added to. This only works for collection types that have a parameterless constructor. Elements are copied shallowly, which is fine for these tests. Other reference types still come back as they are. A test should fill a static list in one test and see it back at its first contents in the next.